When a batch of NFC-e fails partway through, for example when the database refuses the second note, the batch form loses track of the notes already recorded. Those notes stay in the database but are never queued for transmission, and the error is not counted against them. The batch form must keep every note recorded before a failure so it can still transmit them and report them.

Right now GerarLote builds its own list of ids and returns it only when it finishes. The batch form assigns the result to _idsGerados. If ConstruirNotaFiscal or the recording throws on the second note, the exception passes through and the return never happens. The notes already recorded stay in the database, since the doc comment says generated notes remain saved, but _idsGerados never gets their ids. Catching the exception inside GerarLote and returning a partial list would hide the failure from the caller. Wrapping the result in a richer return type also seems heavier than needed.

I'll have the caller pass in the list, so GerarLote adds each recorded id as it goes and the form keeps whatever was added before the throw. The call site in the form has to stop assigning the result and pass _idsGerados instead, and that field has to exist before the call. The return type can probably stay as it is for compatibility. A test can put a trigger on notafiscal that aborts the second insert, run a batch of three, and check that _idsGerados holds exactly the single recorded note's id. It should also check that btnGravar is disabled afterwards.